In the add-attendance-record dialog, a start date later than the end date only shows a message and is still stored. Pressing OK then saves a record with an inverted date range. OK should refuse such a range and tell the user to choose a proper one.

When StartDate or EndDate changes, the code updates Duration only if both dates are set (not DateTime.MinValue) and startDate.Date <= endDate.Date. Duration counts both ends, so 3rd to 5th gives "3". For an inverted range, Duration keeps its last value, a message appears, and the bad date stays stored. OKCommand checks that SelectedTeachers is not empty and that the duration text is valid, but never compares the dates. So a stale Duration can pass and an inverted range gets saved.

I could reject the bad date in the setter instead. But the comment says the bad date is still stored. I'll keep that and add a check in OKCommand after the teacher check: if StartDate.Date > EndDate.Date, show "请选择合适的时间范围" and return. I'll also update the setter comment. Tests should check that OK with an inverted range shows the message and saves nothing, and that equal dates still pass.